The API has no way to let a user change their password or search for users. The dashboards also lack state-wise views: panic data by state, per-state counts of sites and RPs, map coordinates, checklist-observation counts and real-time route paths. These should be served from the existing database procedures.

The stored-procedure constants class holds the name of every procedure the repositories call, for example Get_lowbattery and Get_RouteVisitListRouteCandEmpCWiseIngv. The repositories pass these names to Dapper with CommandType.StoredProcedure. UserRepository's ChangePassword calls StoredProcedure.ChangePassword with @UserName, @OldPassword, @NewPassword and an output @Message, but that constant doesn't exist yet, so the build breaks. The new search, panic, state-count, map, checklist and route-path calls probably need their names too. I'm adding them next to the existing entries, just above the Deployment Master region, in the same "[dbo].[...]" form. That keeps procedure names in one place instead of inlining strings in MasterRepository or UserRepository.

Each name has to match the database procedure exactly, for example Proc_ChangePassword and GetStateWiseCounts. The property names do not always match their procedures (Getstatewisecount maps to GetStateWiseCounts), so I need to check both carefully. Which constant goes to which repository method still needs a look. A test should confirm that ChangePassword returns the @Message text from the procedure.